The right-menu bar's mouse-move handler stores the box found under the pointer in a variable named oldsel. That name says the opposite of what it holds, which makes the hover logic confusing to read. The sizing code also declares a working-area rectangle that is never used. Clean both up without changing behaviour.

In FrmRightMenu_MouseMove, when m_bfullmode is set, the code checks five rectangles, each 20 wide and 68 high, starting at (7, 25). It records the index of the first one that contains the pointer, or -1 if none does, and repaints only when that index differs from m_selected. The local holding this index is called oldsel, yet it is the new selection, and m_selected is the old one. The comment above it repeats the wrong name. Renaming it to newsel in the declaration, the loop assignment, the comparison, the store and the comment makes the intent plain. The control flow stays exactly as it is.

In the sizing method, the local re is assigned from Screen.PrimaryScreen.WorkingArea. I probably can drop it if nothing after it reads re, but I need to confirm that in the rest of that method, since the positioning likely reads the working area again on its own. Neither edit should change behaviour. A simple check is that hovering still highlights the right box, that moving inside one box does not repaint, and that the bar's placement is unchanged.